The combo-box control chooses how to draw (whether to show the down arrow, and whether to narrow the text area to leave room for it) by comparing against an old application-type enum value. Other controls now use a common application-type enum. This control should follow it, so that designer-mode drawing stays consistent with the rest.

In this control, the paint code draws the down arrow via DrawDownArrow only when ApplicationType equals eApplicationType.TemplateDesigner. When computing rectFloat, it subtracts DEFALUTARROWWIDTH plus 4 from the width under the same test on mApplicationType. Another control in the same namespace is also dropping its own enum value, ApplicationType_Enum.Win, in favour of ApplicationTypes.Design, and no longer imports NordaTor.TMS.Common.PrintTemplate. That points to a project-wide consolidation onto ApplicationTypes, where Design is the designer case.

I'll change both comparisons to ApplicationTypes.Design and leave the drawing logic itself alone. I still need to check where ApplicationType and mApplicationType are declared in this class, because their type must also become ApplicationTypes or the comparisons won't compile. Any leftover using directive for the old enum's namespace should probably go too. A test should check two things. In design mode the arrow is drawn and rectFloat is narrowed by the arrow width. In any other mode the full rectangle is used and no arrow appears.